The address-book model is too thin for what the rest of the application now needs. Companies cannot be grouped into categories, and there is no way to get from a company to the projects it takes part in. Employees have no e-mail address and cannot be marked inactive without being removed. The project, time-recording and drawing features need these fields to work against the same data.

Right now the context exposes companies, certificate attachments, employees and employee certificate attachments. A Company has only ID, Name and Deleted, and an Employee has a nullable CompanyID, its Company and a GUID. The project side already has a ProjectCompanies collection, so that link can only be walked from the project. I'm adding an inverse ProjectCompanies collection on Company, initialised to an empty HashSet the way Project's ProjectCompanies collection is. I'm adding a Category navigation backed by a new CompanyCategory set with ID and Order. The category is a plain entity rather than an enum, because categories live as rows and are ordered by Order. For Employee I'm adding an Inactive flag next to Deleted-style soft state, plus an Email string. The new collection type needs System.Collections.Generic.

The relationship between ProjectCompany and Company probably needs a look. It should map as one relationship and not as a second foreign key, which could mean explicit configuration. The schema or migration also needs the new columns and the category table. Company.Category is optional, so companies without one must still load. A test should pin down three things. A company's ProjectCompanies should match the projects that reference it. Inactive should default to false. Categories should sort by Order.